The arrow behaviour is tuned through bare numbers scattered in the code: the joint angle limits when an arrow sticks into soft or hard material, the speed needed to stick in, the speeds needed to injure before and after a contact, and the sideways culling distance. Some of these share a value but mean different things, and the half-field width is written as a literal instead of being tied to the playfield width used elsewhere. I want these thresholds named and kept in one shared place so they can be found and tuned safely, with gameplay left exactly as it is now.

Right now ArrowController hard-codes its tuning. When an arrow sticks, the hinge gets limits of ±5 degrees for soft targets and ±8 otherwise. Sticking in requires lastVelocity.magnitude of at least 800; injuring requires at least 300, or at least 800 once wasAnyContact is set. The culling check in Update destroys the arrow when its x distance from cullingCamera exceeds 500f + vipDelta, and the vertical side already uses Constants.SCREEN_HEIGHT. The rotation-alignment method also names its angles a and b, which makes the DeltaAngle call harder to read than it needs to be.

The two 800s are the trap here. They coincide by tuning, not by meaning: one is a stick-in threshold, the other is the injury threshold after a bounce. Merging them into one name would tie two knobs together, so I give each its own entry in Constants (STICK_IN_MIN_VELOCITY and INJURE_MIN_DAMAGE_VELOCITY_AFTER_CONTACT), plus INJURE_MIN_DAMAGE_VELOCITY for the 300 and separate soft and hard stick-in angle limits. The 500 is not an independent tuning value. It is half the playfield width, and GameStart already derives SCREEN_HEIGHT from a 1000-wide field. So I express the cull as Constants.FIELD_WIDTH / 2f rather than adding another literal, and let GameStart use the same FIELD_WIDTH. I rename a and b to angle and targetAngle while I am in that method. Nothing else about the alignment logic changes.

This belongs to a wider sweep. Other controllers carry the same kind of literals, such as the z-depths in PlayState, the soul z, and the bonus-bow arrow speed, and they move into Constants as well. The existing comment about culling past 540 units sideways probably assumes vipDelta is 40. It still reads correctly as long as FIELD_WIDTH stays 1000, but I want to check it.

The requirement is zero behaviour change. A test, or at least a careful check, should confirm that each new constant equals the literal it replaces: 5, 8, 800, 800, 300, and a FIELD_WIDTH of 1000. The comparisons must stay >= and the signs on the joint limits must stay symmetric. Arrows should still cull at the same horizontal distance.